When a player levels up, the tips page needs to list every store item that the new level unlocks, across weapons, turrets, props, cards and packages. The store data only offers a lookup by name, so there is no way to walk all goods together.

Right now FindItemInAll builds a temporary list by adding m_weapons, m_turrets, m_props, m_cards and m_packages in turn, then runs Find on it by Name. That gathering is locked inside a name search. The level-up tips need to go through every good and check its BuyLevel against the old and new level. I could copy the same five AddRange calls into the tips code, but then the two places would drift apart if a category is ever added.

So I'll move the gathering into a public All property that returns a fresh list of all five categories, and have FindItemInAll call All.Find. The category order stays the same, so lookups behave as before. Because each call builds a new list, callers can't change the stored categories through it. The cost is an allocation per access, which is fine for a rare level-up. A test should check that All holds exactly the goods of all five categories and that FindItemInAll still returns null for an unknown name.